The phone-interface and web-edition data classes each reach directly for the static database-helper factory whenever they run a query. That leaves no single place per class to control how a helper is obtained for a given database name, for example to substitute one in tests. Queries should resolve their helper through one overridable point, with results unchanged.

In this class, the list query built from StringTable fragments, IsAudit (which runs A8PROC_COMBLTCMV000 through Api2Service.Top98_SaleBillServer), and the final Top98_SaleBillServer call all obtain their helper by calling DbHelperFactory.GetDbHelper with a database name taken from m.Uscan99name, DbName or json.Uscan99name. Because that call is static and scattered across many overrides in many files, nothing can intercept or vary how the helper is chosen. I want every such call to go through an instance-level GetDbHelper, probably on the shared base class, that by default just delegates to the factory. A subclass or test double can then override it, and the static factory stays the default. Wrapping the factory differently inside each method would not give a single override point.

The edit is mechanical. Every call keeps the same argument and the same Execute method, so the SQL and returned tables stay the same. I need to confirm that the base method exists and is reachable from both the DBUtility.PhoneInterface and DBUtility.WEBEditionName classes, and that it passes null or empty names through exactly as the factory does. A test should check that an overridden helper receives each query and that the default path still returns the factory's helper for the same name.